The setup view models in the VROA module declare the allowed values for their combo-box and enum settings with an attribute named AvailableValuesList. This name no longer matches the attribute the config framework now uses for this metadata. The settings screens need to keep offering the same choices, in the same order, for signal type, pulse type, 1kHz and 4kHz levels, and similar settings, under the renamed attribute.

Today each combo-box or enum property carries an AvailableValuesList attribute next to others such as Group, Label, View and AccessLevel. DefaultSignalType here lists SSM300, SSM500, SSM650 and SSM800. DefaultPulseType lists Gated and Continuous. Level1000 and Level4000 list 20 through 50 in steps of 5. The attribute is being renamed to AvailableValues, probably in the shared config attributes, so every use has to move to the new name. That holds in this file, in the sibling setup view models (TestAudioMode, NoSoundTrialsPercent, RewardOrder, and the common DefaultSignalType that also allows Speech), and wherever else the old name is referenced. Otherwise the build breaks, or the settings UI stops seeing the value lists.

This is a pure rename, so I keep every argument list identical, in the same order, and leave the other attributes alone. I don't want to narrow or widen the allowed values along the way. One detail matters: this screening DefaultSignalType stays without Speech, while the common one keeps Speech. I still need to check whether anything looks the attribute up by reflection or by its type name string, since a rename would miss that silently. A test should confirm that each property still exposes exactly the same available values through the new attribute, for example the seven levels for Level1000 and the four signal types here.